Edit cards that derive from BaseEditForm override their load and save steps under many different method names. The base class has to keep long name tables so it can find and run whichever override a card uses. Every card should override one agreed load step and one agreed save step, so the base form can call them directly and new cards cannot pick yet another name.

Today BaseEditForm holds string tables of accepted names, LoadHooks and SaveHooks among others, and it picks a card's override by name. That is why it imports System.Reflection and ExceptionServices. This card overrides LoadControls and SaveValues. NameEditForm and UnitCountEditForm use LoadControls with SaveFormData, and the agenda picker uses CommitSelection and RefreshSelectionState. I am settling on the names that already appear in the tables: LoadFromObject and SaveToObject for load and save, and UpdateControlStates for the state step. With one name per step, the base can declare real virtuals and the lookup tables can go.

Here the change is a rename of the two overrides and their base calls. The bodies stay the same, including the early return when base.SaveToObject() fails. The comment saying the field index is never written back has to name SaveToObject now. Every other card that uses any listed alias has to be renamed in the same change. A card that is missed would compile only if the old name were still virtual, so whether compile errors catch such cards still needs a look. The test NameCard should check that the renamed load runs while IsLoading is true, and that a rejected save keeps the card from closing.